The game code is full of bare magic numbers that carry meaning. Player indices (0, 1, 2), win/lose/draw results (1, -1, 0), multiplayer packet type bytes (0 for a ball throw, 1 for a skip), the 10-second turn limit, the enemy ball type count, layer names and the ready-area x bound are all written as raw literals. They are repeated across the game loop, the network adapter, the game-over screens and the ball logic. This makes the code hard to read, and the copies can drift apart. Every one of these values should be named in one shared place, with no change to gameplay or wire format.

In the game loop, the current player is compared against raw integers. `isMyTurn` is `currentPlayer == 0`, and the opponent check in multi mode is `currentPlayer == 2`. The turn handover sets 1 in two-player mode and 2 in multi, and sets 0 to return. Incoming packets are split by `data[0] == 0` for a ball and `data[0] == 1` for a skip. The debug Y key and the local timeout both build a one-byte packet with value 1. The timeout itself is `_playTime > 10f`. `isWin` is set to 1, -1 or 0 from the score comparison. The same literals appear again in the adapter when a game starts or a result arrives, in both game-over screens, and in the ball code that builds the outgoing packet and checks the player.

Nothing in the behaviour is broken. The problem is that each meaning lives only in comments and in the reader's memory. The packet header byte is a protocol contract between the sender in the ball code and the receiver here. `isWin` is read by the reward logic, where a 1 pays out gold. If someone edits one copy of a literal and not the others, the bug would be silent. I will put these values in a single static `Def` class and replace each literal with a name: PLAYER_1, PLAYER_2, PLAYER_MULTI, WIN, LOSE, DRAW, MULTI_DATA, MULTI_SKIP, TURN_LIMIT_TIME, BALL_PRODUCT_COUNT, the layer mask names and READY_AREA_LIMIT_X. An enum would be the more type-safe choice for the player and result values. But `currentPlayer` and `isWin` are ints, and the packet header is a byte, so enums would force casts at every use and widen the change. Plain constants keep the types as they are.

The values must be exactly the same as before, or the change alters behaviour. PLAYER_1 is 0, PLAYER_2 is 1 and PLAYER_MULTI is 2. The comment says both 1 and 2 use rack 1, so the mapping matters beyond turn order. WIN is 1, LOSE is -1 and DRAW is 0, which keeps the reward checks such as `isWin != LOSE` correct. MULTI_DATA is 0 and MULTI_SKIP is 1. These must be byte-typed, or at least assignable to a byte element, so that `data[0] = Def.MULTI_SKIP` still compiles. A const int in byte range converts implicitly, but declaring them as byte makes the intent clear. TURN_LIMIT_TIME must be 10 as a float so the comparison does not change. The 20-second grace for a silent opponent still exists as a literal somewhere in that branch, and it probably deserves its own constant later. The packet length validation (31, and data[30]) stays as it is, because those numbers are offsets, not a code.

Other files need the same treatment so the names are used everywhere. In the adapter that means the GET NOWAY and GET POINT results, the random start player, the clamp of `enemyBallType` to 13 (now BALL_PRODUCT_COUNT - 1 for the upper bound), and the `startPlayer` assignment. The two game-over UIs need it for their result checks. The ball code needs it for the layer names "Ball" and "Fireball", the ±0.6 ready-area bound and the outgoing packet header. I leave the "ReadyArea" layer string in the ball code alone for now.

There is one subtle point. The validation condition repeats the ball type check (`data[0] == 0`) before the ball branch, so both places must change together. If one were missed, a short ball packet would fall into the ball branch, or a valid one would be logged as invalid.

A test should confirm that the constants equal the old literals. It should also run a multi session and check that the round trip still holds: a ball packet built by the ball code is accepted and replayed, a skip packet, whether from timeout or the Y key, advances the turn, and a win, draw or loss still shows the right popup and gives the same gold.